The wall with the doorway now has a wider door opening, and its texture no longer lines up. The strip across the door gap and the wall piece to the right of it are textured as if they were their old widths, so the texture looks stretched or squashed there. Texels should stay square on every piece of that wall, and the pattern should still run on without a jump from one piece to the next.

The wall is built from vertical segments. For each one, the code sets deltaV to the starting u plus the segment's length divided by dimensions.Y. That keeps texels square because the room height maps to v 0..1. The next segment then starts at deltaV % 1.0f so the pattern stays continuous. The middle segment, doorLeft to doorRight, uses a fixed 140 and its comment says so. But the opening now spans 240 units, so that strip's u range is too small. The segment from doorRight to the end uses lu, and the wall past the door is now 20 units shorter than lu. So I set the middle span to 240, set the right segment to lu - 20, and update the comment to match.

The code suggests another way: work out each u width from the vertex x positions, for example doorRight - doorLeft. That would follow future door changes on its own. I'm keeping the existing explicit form, so I need to check that doorLeft and doorRight really are 240 apart and that the right piece really is lu - 20 long. If those geometry values live elsewhere, they have to stay in step with these numbers. The left segment's u width probably needs the same check. A test should confirm two things. First, each segment's u extent equals its world length divided by dimensions.Y. Second, each segment's starting u equals the previous segment's ending u modulo 1.